When the decimal box holds only a minus sign, Ctrl+V and Ctrl+X misbehave. Pasting "2.5" after a lone "-" should give "-2.5", and cutting the lone "-" should leave the box empty with no value. Typing negative numbers by pasting should just work.

The paste and cut handlers in the KeyDown logic build the new string from the control's own Text property. They remove the selection, paste also inserts the clipboard text at editSelectionStart, and they assign the result back. Paste does this as two separate assignments through Text. A lone "-" has no decimal value yet, so Text probably does not hand back "-". It likely reads as empty or normalised text. Calling Remove or Insert at index 1 on that string then drops the minus or falls out of range. The paste's first assignment of the half-edited text can also be reparsed before the insert runs.

The fix is to take the raw content from tbDecimal.Text. Paste builds the whole result in one expression and assigns Text once, and cut reads from tbDecimal.Text the same way. The tests pin three cases: pasting after "-" gives "-2.5", replacing a selected digit gives "-3.5" with DecimalValue -3.5, and cutting the lone "-" leaves "" with a null DecimalValue.